Saving a project fails when the header, footer or body text contains "]]>". Saving the settings or the custom line and pattern library fails the same way when a header, footer, line or pattern contains it. Such text is ordinary in ASCII art, so the user's work or settings cannot be saved. Text that contains "]]>" should save and load back exactly as typed. A second bug is in the alignment buttons. With no selection and the caret at the very start of a line, they do nothing. They should align the caret's own line.

Every place that saves free text puts it in one CDATA section through XmlTextWriter.WriteCData. That covers SaveProject for the header, footer and textGrid.Text. It also covers the settings save for the header and footer, and the library save for each custom line and pattern. A CDATA section cannot hold "]]>", and XmlTextWriter refuses such text, so the save breaks as soon as a user's art contains that sequence. On the load side, each reader takes xmlTextReader.Value from the single CDATA node that follows the element.

I will add one private helper that splits the text at "]]>" and writes a chain of CDATA sections. Each section except the last ends with "]]". Each section after the first starts with ">". None of them can contain the forbidden sequence, and joined together they give back the original text. The other choice is to drop CDATA and let WriteString escape the text. But the loaders only accept a CDATA node as the first child and keep the current value otherwise. Keeping CDATA means every existing file still loads, and the reader logic stays close to what it is. The helper also turns null into an empty string, so a missing header still writes an empty section.

On the reading side, Value returns only the first section, so split text would come back cut short. ReadString joins adjacent text and CDATA content until the next markup, so every load site switches to it, still guarded by the NodeType == CDATA check. For files with a single section this gives the same result as before. ReadString leaves the reader on the element's end tag rather than inside the content. I still need to check that the read loops act only on start elements, so moving past that end tag changes nothing. While I am in the library loader I will correct the comment about the lists. They probably start empty now, so a file with no line or pattern elements leaves them empty rather than null.

The edge cases come from the split. Text that begins or ends with "]]>" gives empty first or last parts. Back-to-back occurrences such as "]]>]]>" give empty middle parts. Text ending in "]]" with no ">" is not split at all, and a "]" just before the split point only makes "]]]" with no following ">" in that section. Empty text becomes a single empty section, which ReadString reads back as "".

The alignment code takes the line of the last selected character, SelectionStart + SelectedText.Length - 1. With an empty selection that points at the character before the caret. If the caret sits at the start of a line, that character is the previous line's break, so end is less than start and the loop does nothing. At offset 0 the index is even -1. Clamping end with Math.Max(start, …) makes an empty selection align the caret's own line. A selection that ends exactly at a line start still leaves the next line alone.

The project round-trip test should put "]]>" inside the body text and set the header to "HEAD\n]]>". After reloading, it should assert that both come back unchanged, along with the other settings it already checks. The alignment test should place the caret with an empty selection at the start of an indented line, press the left-align button, and check that only that line loses its padding. The library and settings saves use the same helper, and could get a similar round-trip test with "]]>" in a pattern.